The stage tests do not follow how a run really starts. The continue-timer test never presses Escape to bring up the in-game UI before timing, and the home-reload test repeats the run-ending steps by hand. The tests should follow the real player flow and share one way of ending a run.

The continue-timer test now calls StartStage, waits 19.9, checks that ui/ongame/continue is hidden, then waits 0.1 and expects it to appear. It never presses Escape, although other tests in this class press Escape and assert ui/ongame before anything else. So the test measures the countdown from a state a player never reaches. I want it to press Escape, assert that ui/ongame is shown, and then do the timing. The Escape step probably moves the clock forward a little, so I shorten the first wait to 19.88. That keeps the "still hidden" check just before the point where continue appears, and the extra 0.1 still lands past it. The test should pin down that boundary tightly on both sides.

HomeLoadsTheSceneAgainWithTheNewTotal builds a finished run inline: StartStage, Escape, the ongame check, entering 3 sweets into trash, waiting 20, sending Counted to the countdown, and waiting 1. I replace all of that with EndRun(3). I still need to confirm that EndRun does the same sequence, including the Escape and the 3-sweet total, so the home assertions that follow stay valid.